The tutorial step works out which way a move goes and whether that move is legal using its own private code. That logic probably also exists elsewhere in the game, so the copies can drift apart. The board effects (bomb, line, +3) also each repeat the same show-then-return-to-pool steps. I want each of these behaviours defined once, with the tutorial and effects behaving exactly as they do now.

Right now TutorialStep builds its Option by taking positionTo minus positionFrom and picking a direction inline. If the horizontal size is at least the vertical size (a tie goes to horizontal), it gives Right, Left, or Idle when x is zero. Otherwise it gives Up or Down. A zero vector therefore gives Idle. MoveIsValid clones the live board state with CloneToNonVisual, builds a throwaway Board through BoardFactory, and executes a pop or switch command on it. Both pieces are generic board logic written inside a tutorial class. I'll call Option.GetDirection and Game.instance.board.Test instead, so the rule lives with Option and the board. The shared direction helper has to keep the tie-break and the Idle case exactly. Test has to run the command without touching the live board, the same way the clone did. If it mutated the real state, a tutorial validity check would change the game. Pop versus switch selection and the command factory calls stay as they are.

In the same pass I'm moving the repeated effect code into Poolable. That covers reparenting under Game.instance when it exists, setting the local position, activating, and waiting lifetime seconds before BaseDie. Tests should cover direction for dominant-x, dominant-y, tied and zero deltas, and check that board state is unchanged after Test on both a legal and an illegal move.